Error-reporting calls throughout App.Resources cast their arguments to object before passing them to ErrorReporter, and a few other places do the same. These casts add nothing and make the code noisy. The arguments should be passed as they are, with behaviour unchanged.

In this file the first catch block calls ErrorReporter.ReportMethodError with language cast to object. The Dispose override calls ReportDisposeError with the bool disposing cast to object. The reporter methods probably take object parameters, possibly through a params object array. Either way, C# already converts these arguments to object, boxing value types like disposing the same way the explicit cast does. So the casts are redundant noise. Dropping them leaves the same values reaching the reporter. Both catch blocks still rethrow with throw, so callers keep seeing the original exception.

The one case to check is overload resolution. If ErrorReporter has an overload with a more specific parameter type, removing a cast could make a call bind to that overload instead. I still need to look at ErrorReporter's signatures before relying on this. The same cleanup also touches other files, including string.Format arguments, Tag assignments and Items.Insert. A build plus a check that reported argument values are unchanged should be enough to confirm it.